When a video clip upload or download is refused, the explanatory note flashes and vanishes at once, so the user never learns why. The note is also hidden under the input box, and the shop and admin views cover it completely. The message should stay readable for its full time wherever the user is.

Today the clip handler calls UpdateInputBar unconditionally in its finally block, after clearing _vidCts and re-enabling _attachVid. UpdateInputBar clears the note, so when a catch path shows a refusal toast, finally wipes it out straight away. The toast routine already has a timer that calls UpdateInputBar when it expires. So I am moving that call out of finally. I put it after VidBarHide on the success path and in the OperationCanceledException catch, since neither of those shows a toast. The other catch blocks, such as ShrinkException, show their toast and leave the refresh to the timer. That means each of those paths still gets exactly one refresh, just at a different moment.

The toast routine also needs two fixes. The note is added last, so it sits underneath the input box and buttons and has to be brought to the front. When the shop or admin view is open, it covers the whole panel, so I add a matching label on that view at the note's position and dispose of it when the timer fires. A test should check that a refusal's note stays visible until the timer fires. It should also check that the input bar still refreshes after a successful clip and after a cancelled one.